When a machine unit page is entirely empty but no party matches it, the busy-party display code still runs and indexes PartyslotStat with -1, which throws. Empty pages with no matching party should be left alone instead of crashing the unit screen.

When every slot on a page is empty or null, noreadyInParty is true and the code treats the page as a busy party's block. It shows mission_partynum, then reads PlayerData.instance.PartyslotStat[partyidx] to pick a PartyState for mission_icon. The existing comment already admits that partyidx is -1 when no party matched the page. In that case the array read is out of range, so an empty page that belongs to no party makes the busy-party branch fail.

The simplest fix is to enter the branch only when partyidx is non-negative. I could clamp the index or guard just the PartyslotStat read. But then mission_partynum and mission_icon would still be made visible for a page with no party, which is misleading. Gating the whole block keeps the display consistent. I also need to update the comment so it says the block is skipped. Whether an upper bound check on partyidx is needed still needs a look. A test should cover an empty page with partyidx -1 (no exception, block not entered) and a matched busy party, whose state should still show.